Saving a customer income record breaks when one of the amounts (total, highest or lowest income) is left empty or typed as something that is not a number, such as "不详". A blank amount cell ends up in the record, and reading it back throws instead of giving a value. The other numeric fields on these records already read an empty value as 0. The three income amounts should behave the same way, so the save succeeds, the list page shows a total, and users are not blocked by an unknown top or bottom income.

Today the getters for CiIncTotAmt, CiIncHighAmt and CiIncLowAmt take the raw cell from the customer income table and pass it straight to Convert.ToDecimal. When the cell holds DBNull, that conversion throws InvalidCastException. The comments on those getters, and on NewRow, say so openly: a new row starts with every field DBNull, and the three amount fields must be set before they are read. So any path that leaves an amount unset, probably including a form value that does not parse as a number, blows up the first time something reads the amount.

The other numeric getters in this class already guard against this by running the raw value through ObjectToString with the target type before converting. The comment I am writing says an empty amount then reads as 0, as the other numeric fields do. I would rather use that same helper than add a separate DBNull check in each of the three getters. That keeps one rule for empty numeric cells across the entity, and it is the pattern the surrounding code already suggests. I still want to confirm that ObjectToString, given typeof(System.Decimal) and a DBNull, returns a string that Convert.ToDecimal turns into 0 rather than an empty string.

The index bounds check and the ArgumentOutOfRangeException for an index outside the rows stay as they are. Only the value conversion changes. Real stored values should still read as before, since they go through the helper to a string and back to a decimal. The old warnings become false, so I am rewriting the getter comments and trimming the NewRow summary down to its first sentence.

A test should go through the real form. It creates a customer and adds an income with a valid total of 3 and "不详" as the top income. It should check that the "新增客户收入成功" confirm appears, then check that the customer's income list shows "3.00" as the total. That pins down both that the save no longer fails and that the valid amount is unaffected.